The runtime hooks in this interpreter's host are harder to follow than they should be. RhHandleFree looks a handle up only to throw it away and then removes it from the table. It does not say plainly what happens when the handle is not one the interpreter created. Several other hooks are hand-written wrappers that just forward to a shared helper. The wanted outcome is the same behaviour in clearer form. Freeing a handle the interpreter does not own should visibly refuse to emulate the call, and the forwarding hooks should read as simple aliases.

Today RhHandleFree gets the handle table for the host and calls GetHandle on the argument, discarding the result. It then removes the key from table.Handles. The GetHandle call only seems to be there for its side effect. Probably GetHandle throws when the handle is not in the table, because handles the debuggee created are never recorded there. That makes the intent hard to see. I want the check to sit in the free hook itself. Remove the key and look at the boolean Remove returns. If nothing was removed, the handle belongs to the debuggee, so I throw NativeMethodException(method, false) to decline emulation. I'll add a short comment pointing at GetHandle so the link is clear. I still need to confirm that GetHandle's failure path throws the same exception with the same second argument. If it does not, this would quietly change behaviour for unknown handles.

The three RhTypeCast_IsInstanceOf hooks are identical [MethodHook] methods that forward to IsInstanceOf. The file already declares hooks as static readonly MethodHook fields, such as floor, pow and sqrt. So I can turn these three into fields that point at IsInstanceOf directly. This only works if IsInstanceOf matches the MethodHook delegate signature, and I need to check that. I also need to check that hook discovery picks up fields under these names the same way it picked up the attributed methods.

fmod is the last hand-written math hook next to the Unary and Binary ones. Writing it as Binary with a lambda doing x % y keeps the same double remainder, as long as Binary reads its two arguments as doubles and returns the result the way the old GetDouble and ReturnValue code did. I should confirm that before relying on it.

Tests should cover three things. Allocating and then freeing an interpreter-owned handle removes it from the table. Freeing a handle the interpreter never allocated throws NativeMethodException and leaves the table unchanged. fmod, including negative operands, and the three instance-of hooks return the same results as before.